When a story is opened a second time in the story exchange shop, its list of ends is rebuilt but the rows do not start at the top again. The third row's Buy button is then off screen and cannot be tapped, so no coin exchange can be started from it. Choosing a story again should list its ends from the top, just as the first visit does.

In the story exchange shop, choosing a story rebuilds the list of its ends. The first time, the rows begin at the top. After going back and choosing the same story again, the list keeps the previous scroll position or row placement, so rows can start partway down. Then the third row's Buy is not on screen, and a tap on "Buy#3" finds nothing clickable. The likely cause is that the rebuild reuses the list's old position instead of resetting it. The fix is to put the list back at the top whenever it is rebuilt for a chosen story, not to scroll to a particular row.

The test follows that path at reg_step 218. It opens the shop, chooses a story, goes back, chooses it again, and taps Buy#3. It checks that Buy#3 matches something clickable, and that the exchange popup opens with the title "Exchange Coins for Story?" and the label "Coins needed: 500 Current Coins: 1,000". It also checks that no "Could not connect" appears.